The elapsed-time text is formatted in two places: the status view model and the main window each have their own copy of the logic that clamps negative values and counts hours past 24. That duplication invites drift. The status model should show exactly what the window shows. Unused members such as the view model's State passthrough should go, to keep the view model lean.

PlaybackStatusViewModel builds ElapsedText itself. It clamps a negative _snapshot.Elapsed to zero and formats (int)TotalHours, Minutes and Seconds as two-digit fields, so long sessions keep counting up instead of wrapping. MainWindow already has a private static FormatElapsed that does the same clamp to TimeSpan.Zero and also uses TotalHours for the same reason. Two copies of this rule can quietly diverge. I'll make MainWindow.FormatElapsed internal and have ElapsedText delegate to it, adding the NativeAotPlayer.App.WinUi using. Moving the helper into the view model and having the window call that would arguably layer better. But the window's helper is already the one in use, so exposing it is the smallest move. I should check that the window's output matches the old view-model format exactly, including the two-digit hours, before relying on it.

The State property only forwards _snapshot.State, and I believe nothing reads it, so I'll drop it. I still need to confirm no caller or test uses it. Tests should pin the formatting of ElapsedText: a negative elapsed shows all zeros, and a value past a day, like 26 h 5 m 3 s, shows 26:05:03.